SMS messages whose text contains characters such as "&", "=", "+" or "%" arrive truncated or garbled, or the gateway misreads the request, because the message body is sent raw inside a form-encoded POST. Both send paths should deliver the message text exactly as written, whatever punctuation it contains.

Both send methods build the POST body with string.Format into "CorpID=...&LoginName=...&passwd=...&send_no=...&Timer=&msg=...". They drop content straight into the msg slot and then turn the result into bytes with Encoding.Default. In application/x-www-form-urlencoded, "&" splits fields, "=" separates key from value, "+" decodes to a space, and "%" starts an escape. A message such as "price 5+3 & more" therefore gets cut at the "&" or has its "+" turned into a space.

I'll add a small helper next to EscapeSql and call it on content in both places. The obvious alternative is HttpUtility.UrlEncode or Uri.EscapeDataString, but both percent-encode non-ASCII characters as UTF-8. That would likely break the Chinese text the gateway expects in Encoding.Default bytes. So I only escape the four reserved characters, and "%" must be replaced first so the later escapes are not double-encoded. A null content stays null, same as before. Mobile numbers and credentials stay as they are. A test should check that "a&b=c+d%e" becomes "a%26b%3Dc%2Bd%25e" and that Chinese text passes through unchanged.